The money-management details screen has several problems. If the selected date range crosses New Year (say 20 December to 10 January), the income and expense chart breaks: entries are plotted at the wrong positions or not at all. The chart's horizontal range does not stay fixed to the selected period. When the details or categories service call fails, the screen has no list to work with and gives the user no explanation. The delete button's visibility is not set when the entry form opens. It should appear only when editing an existing entry, never when adding a new one.

At present the chart code keys everything by `DayOfYear`. `minX` comes from `datePickerStart.DayOfYear`, `maxX` from `datePickerEnd.DayOfYear`, and each entry's `key1` from its `DateEntry.DayOfYear`. The fill loop runs from `minX` to `maxX`. In a range from late December to early January, `maxX` is smaller than `minX`, so the loop seeds no buckets at all. January entries get keys near 1 that fall far outside the intended span. Ranges longer than a year would also collide, because the same day-of-year occurs twice.

I want an x coordinate that grows steadily across the whole selected period. I keep `minX` as the start's day-of-year so the numbers look familiar. `maxX` becomes `minX` plus the whole-day difference between `datePickerEnd.Date` and `datePickerStart.Date`. Each entry's key is `minX` plus its own day offset from the start date. Subtracting `.Date` values removes time-of-day, so an entry logged late in the evening still lands in the right bucket. `DateTime` subtraction also handles leap years without extra work. An alternative is to make x run from zero, but that would change the values the chart shows for ordinary in-year ranges for no benefit. If start and end are the same day, `maxX` equals `minX` and the loop still seeds that one bucket. Entries outside the range get keys outside the seeded span, and I still need to check how the existing `ContainsKey` branches treat such keys.

In the plotting method I add an explicit bottom `LinearAxis` whose `Minimum` and `Maximum` are `minX` and `maxX`, probably the values that method already receives. Without it, the axis scales to the data, and the visible span drifts when the edge days have no entries. I add it before the loop over `view.Model.Axes`, so that loop also sets `IsPanEnabled = false` on the new axis.

For the service callbacks, when the categories call produces no result, `returnMsg.CategoriesList` is currently left untouched. The UI code that follows probably reads it and fails on null. I set it to an empty `Category` array instead. For the details call, I set `ReturnMessage` to "999: Connection error. Please try again." and `MoMaDetailsList` to an empty array. This lets the existing empty-list and message handling run rather than a separate error path. Both fallbacks assume `returnMsg` and `momaDetails` are already created before the check, which I should confirm.

On the entry form, both the add path and the edit path currently set `btnMoMaDetailsEditGo` to visible and never touch the delete button. The add path will hide `btnMoMaDetailsEditDelete` and the edit path will show it, because there is nothing to delete until an entry exists. Related to this, the date picker in another screen sets `MinDate` to `_date.Millisecond`, which is not a meaningful bound. It will instead cap `MaxDate` at today's date in Unix milliseconds so future dates cannot be chosen.

Tests should pin down the following. A range from 20 December to 10 January seeds 22 buckets. An entry on 5 January lands at `minX + 16`. A single-day range yields one bucket. Entries with a time component map to their calendar day. A failed details call shows the connection message and an empty list without throwing. A failed categories call leaves an empty list. The delete button is hidden on add and visible on edit.